Opening a project file whose header names a "PaveProj" version other than 2, or that has no known header, appears to succeed. Later reads and appends then fail for lack of a formatter. Such files should be refused cleanly when opened.

Right now `Open` detects the header and sets `m_ProtocolVersion`. A file with no recognised header is left at version 1. `Open` then carries on and checks the length against `c_ProjectSettingsMaxSize`. `CreateFormatterForProjectSettings` only builds a formatter for version 2. Its own comment admits that it otherwise returns null and that callers fail when they use it. So the real problem appears far from its cause. I could make each caller check for null, or make the formatter method throw. Refusing in `Open` is simpler, because every later operation can rely on a formatter. I put the check just after the early return, so that path is untouched. I put it before the data detection, and I throw `NotSupportedException` with the version number. The formatter method's comment then needs to say that `Open` enforces this.

I still need to confirm that `Open` turns this exception into an `OpenException` and leaves the stream closed, with `IsOpen` false and the file handle released. A test should write a large buffer with a "PaveProj0001" header. It should assert that `Open` throws `OpenException` and that `IsOpen` stays false.